When a combo value is selected by text, the item is matched while ignoring surrounding spaces and case, but the stored value keeps the caller's original text. " abc" ends up stored as " abc" and not as the list's "ABC". The stored value should be the list item that actually matched, so it agrees with the combo's items.

The loop compares each entry in combo.Items against Select after trimming and upper-casing both, and it breaks at the first match. When i is still less than combo.Items.Count, it assigns combo.Value = Select and returns. The combo's value is then a string that may not equal any item exactly. It can differ in case or in spaces, or it can be a string where the items are other objects whose ToString matched. Anything that later compares Value against the items, or that expects the canonical item, probably misbehaves.

The fix is to assign combo.Items[i], which the loop has already located. I don't need a second lookup or a normalisation step. The first match wins when several items differ only in case or spacing. The existing comment describes the old behaviour, so it has to be updated with the code. A test should select " abc" against an item "ABC" and check that Value is "ABC". It should also check that an exact match still stores the same item.